Several local variables in the arena service have names that don't describe what they hold. A user arena season record is called `dic`, as though it were a dictionary, both in the ranking-update path and in the server-sync path. The hour and minute parsed from a PvP window's start time are called `h` and `m`. Anyone reading these methods has to work out what each variable is before they can follow the logic. I'd like the variables renamed to say what they contain, with no change to behaviour, so the season-update and PvP-window code is easier to read and review.

Right now the method that builds the upcoming PvP windows splits `StartTime` on ':' and parses the two parts into `h` and `m`. It uses them to build a `DateTime`, then keeps that window only if it starts before the season's `EndDate`. The ranking update looks up the entry in `userArenaSeasonList` whose `SeasonId` matches the current season and stores it in `dic`. If the current season's `StatusType` is `PROGRESSING`, it passes that entry to `UpdateData` and calls `crud.Update`. The server-sync method runs on `ThreadUtil.Run`. It loads a season by id through `crud.FindById`, creating a new `UserArenaSeason` with `Id` and `SeasonId` set if none is found. It also calls the result `dic`, then parses server data and saves only while the season is progressing.

Nothing here is a dictionary. The name `dic` actively misleads, and more so because the two methods hold different kinds of things under the same name. In the ranking method it is an entry taken from the ranking list. In the sync method it is the persisted user season. So I'll call the first `ranking` and the second `userSeason`, and call the time parts `hour` and `minute`, which match the `DateTime` constructor's parameters.

This is purely a local rename. I'm keeping every call, condition and argument order as it is. That includes the `PROGRESSING` checks, the `EndDate` comparison and the background-thread write. Restructuring these methods at the same time would make the rename harder to review, so I'm not doing it. The same kind of cleanup is happening in the action-writer CRUD and the battle view model in the same pass. Those changes are independent and only touch locals there too.

Since the names are method-local, no callers or other files depend on them. The compiler will catch any occurrence I miss, so the main check is that each method still builds and no stray `dic` remains. Existing tests should pass unchanged. If tests cover these methods, they should still show two things: a season that is no longer progressing is not overwritten, and windows starting after `EndDate` are left out.